Leaving a level for the map with a loading screen requested shows no loading screen at all, since only the start loader is handled. The level's own loading screen should cover the trip back and close once the load ends, like the start screen, so the switch looks consistent.

Right now ChangeTo returns early while a load is already running; otherwise it just starts the Load coroutine and never uses showLoadingScreen. When loading finishes, the only screen it hides is LoadingScreenStart. A level already shows LoadingScreenPlay, with its world, number, objectives and units, before the change to Game begins. Nothing shows that screen on the way back from Game, and nothing hides it once the load is done. So leaving a level either shows no loader or leaves the play screen up.

The fix: when showLoadingScreen is true, Current is EScene.Game and LoadingScreenPlay.Instance exists, call Show() before starting Load. Then hide it next to the start screen when loading completes. I check for null on both sides in case a scene lacks the screen. I keep the Show call limited to changes out of Game, because on the way into a level the level itself sets up the detailed view. A test should check that the screen is hidden after landing on the map, and that ChangeTo does nothing while a load is running.